The generated business classes for the Northwind relations, such as the one for dbo.Employees, are written against the MyBatisNet.Data.Relational namespaces. Their custom aggregate, where, order-by and group-by parameter classes and all the sqlEnum operand, conjunction, function and direction values are spelled out with those full library paths. The query types and enums are now meant to be reached through the project's own namespaces, so these classes should refer to them by plain name. They should build without the library namespace and produce exactly the same queries as before.

Right now this class imports MyBatisNet.Data.Relational.Query and then still writes every reference out in full. CustomAggregateParameter, CustomWhereParameter, CustomOrderByParameter and CustomGroupByParameter derive from MyBatisNet.Data.Relational.Query.AggregateParameter, WhereParameter, OrderByParameter and GroupByParameter. Their Add overloads take MyBatisNet.Data.Relational.enums.sqlEnum.FunctionEnum, OperandEnum, ConjunctionEnum and DirEnum. The method that loads by EmployeeID uses the same long form, and so does the long method that builds a where clause from each non-null property. Those methods add a column with OperandEnum.Equal when whereParameter.Count is 0, and otherwise prefix it with ConjunctionEnum.AND.

The need is that these types should resolve from the Northwind side, not from the MyBatisNet namespaces. The class sits in Northwind.Business.Relations.dbo and already imports Northwind.Entities, Northwind.Entities.Relations and Northwind.Entities.Relations.dbo. So the parameter base classes and sqlEnum are probably reachable through one of those, or through an enclosing Northwind.Business namespace. I'll confirm where they actually live before relying on it. The entity files are getting the same treatment: DataItemAttribute.FieldName and the fully qualified Northwind.Entities attribute names become the short DataItemAttributeFieldName, DataItemAttributeObjectName and similar forms. So this is one consistent cleanup, not a one-off.

I'll drop the MyBatisNet using and write the short names: AggregateParameter, WhereParameter, sqlEnum.OperandEnum.Equal and so on. A using alias for sqlEnum, or keeping the import and only trimming the qualification, would still tie the file to the library namespace, and that tie is what has to go. Keeping the old using alongside the Northwind imports is also risky. If both namespaces expose a WhereParameter or sqlEnum, the short names become ambiguous and the build breaks. So I'll remove the import rather than leave it unused.

There are a few things to check. The outer class has a property named WhereParameter, and the nested class also derives from a type called WhereParameter. In a base-type position C# looks up only types, so the base clause should resolve to the type, and WhereParameter.whereParameter.Count should still resolve to the property. I'll make sure the compiler agrees. The optional parameter on CustomOrderByParameter.Add defaults to sqlEnum.DirEnum.ASC. That still has to be a compile-time constant of the same enum, or callers that leave out the direction change meaning. The base classes also need to keep the members these classes use: aggregateParameter, whereParameter, orderByParameter and the group-by list. They also need the same Add signatures these overloads call.

This file is one of a family. The Employee_Territories business class gets the identical rewrite, and the other dbo relation classes probably need it too. Whatever template produces them should emit the short form as well, so regenerating doesn't bring the long paths back. The entity classes' attribute usage changes alongside. The entity side has an Employees class with int EmployeeID and another with long EmployeeID. Those are worth a glance for consistency, though they don't affect this file.

The main test is that the solution builds with no reference to MyBatisNet.Data.Relational.Query or MyBatisNet.Data.Relational.enums. Beyond that, I'd pin down behaviour. Loading by EmployeeID on an empty where list adds one Equal clause, and on a non-empty list adds it with an AND conjunction. Building from an example object with a few properties set yields the same clause sequence as before. An order-by added without a direction still sorts ascending.